The payable generation form in Jalsanex.FenveRia no longer builds. It still refers to the old Conto assemblies for the plugin-parameter reader, the account lookup by code and the finance payable types. Those types now live under the RalbeRio and WelnoLix namespaces, and the partner lookup by client number now takes a transaction argument. The form needs to compile against the current libraries and keep working the same way. That means reading its settings, finding identifier holders, resolving the supplier account and creating payables. Other plugins are being moved to the same libraries at the same time.

Today the form loads its SimplePay settings with Conto.Util.ContoPluginParam.ReadXml and throws InvalidValueException when the Param table is empty. LookupIdentifierHolders reads the clearance settings the same way and then falls back to PartnerUtil.GetPartnerIdByClientNo with the DriverClientNoId and the row's SSAID. Posting resolves the supplier account through Conto.Firm.AccountUtil.GetAccountIdByAccountCode inside an open transaction. For each partner group it creates a Conto.Finance.Payable.FinancePayable, and it casts the dataset's item rows to the matching Conto item row type. All of these are fully qualified references into assemblies the project no longer builds against, so the file fails to compile.

The fix is to point each reference at the current home of the type. The parameter reader lives under RalbeRio.Util and the account utility under RalbeRio.Firm. The payable class and its dataset live under WelnoLix.Payable. The sibling files show the same mapping: the import template form, the product export and the export browser handler that moves to WelnoLix.UI.Payable. I could add using directives and drop the prefixes. But the file already uses fully qualified names at these call sites, and keeping the qualification makes the ownership of each type obvious. It also avoids a clash with any same-named type that may sit in the namespaces already imported. I also add a using for RalbeRio.Firm, probably because some unqualified type elsewhere in the file now resolves from there. The PriteRix change, where TaxYear moves from RalbeRio.Data to RalbeRio.Firm, suggests that. I still need to check what needs it in this file.

PartnerUtil.GetPartnerIdByClientNo now wants a transaction parameter. At that call site no transaction is open; LookupIdentifierHolders runs on the plain connection. So I pass null, the same way the import form passes null to ReadXml. I should check that the new overload treats null as "no transaction" and does not require an open connection in some other state.

The behaviour should stay the same. The account identifier kind passed to the account lookup remains the literal 1, matching what the PriteRix code now passes. FinancePayable is still built with the file id, false, the connection and the transaction. The cast of the selected FinancePayableItem rows must use the WelnoLix dataset row type. Mixing the old and new assemblies here would give an invalid cast at run time, not a compile error, so that one matters. Other files in the plugin that touch Conto still need a look, and the project references must switch to the new assemblies.

For testing, the main check is that the project builds with no Conto references. After that, a run against a test database should show three things. First, the settings load and the missing-settings exception still fires when Param is empty. Second, a private person is resolved by SSAID through the client-number lookup with a null transaction. Third, posting creates one payable per partner group, with the voucher number taken from the group's first SSAID. The update of the report rows with the new FinancePayableId should also succeed for every item.